The device-reboot notification goes by two names, one where the uptime change is handled and one where the restart is recorded. The printer flags have similarly unclear names. Settle on one name each so every handler reacts to the same reboot event and flags read clearly.

Right now OnPrinterConfigurationChangedCore reacts to PrinterConfigurationChangedItem.Uptime and treats it as a restart. The queue switch elsewhere logs and records the reboot under PrinterConfigurationChangedItem.Reboot. Both expect newValue to be the new uptime as a TimeSpan and cast it directly. Two names for what is probably one event means a sender can raise one and miss the other handler. I am folding both into a single RebootedUptime member, which says the value is the uptime after a reboot. I prefer that to keeping one old name and aliasing the other, because an alias keeps the ambiguity alive. The flag members get the same treatment: ReportState becomes Status and Virtual becomes Simulated.

The enum definitions and every other sender and consumer still need a look so that nothing references the old names. Anything that persists or parses these values by name would also break. The TimeSpan cast stays unchecked, so senders must keep passing a TimeSpan. A test should raise RebootedUptime with a TimeSpan, check that both paths handle it, and check the Flags each printer type reports.